The workbook helpers in ExtensionesDeWorkBook (ExcelConfiguration, Loads, DefaultCatalogLocation, RemoveXmlMap, SaveConfiguration, UpdateAll, FindTableByName, ListObjects, AllPivotTables and others) can only be called as static methods with the workbook passed as an argument, for example ExtensionesDeWorkBook.Loads(wb). That is verbose and reads poorly at the many call sites, especially from the VSTO side. These helpers should be callable directly on a Workbook, as in wb.Loads() or wb.SaveConfiguration(). Existing static-style calls must keep compiling and behave exactly as they do now.

The class is currently declared public sealed with a set of public static methods. Each one takes a Workbook as its first parameter. They read or write the QuanoRexConfiguration stored in the workbook's custom XML parts. They also enumerate pivot tables and list objects, and find tables by name. None of them depends on instance state. The class already carries the name of an extensions class, but it cannot hold extension methods. C# only allows extension methods in a non-generic static class, so being sealed rather than static is the real obstacle.

The fix is to make the class static and add `this` to the Workbook parameter of the public helpers the task lists. A static class can only contain static members. Every member I know of here, including the const DateTimeAttributeName and the private helpers such as GetSydadexXMLParts and GenerarXMLPart, is already static or const. Still, I need to check the whole class for any instance field, instance method or constructor that would stop it compiling.

I could instead add a separate static extensions class that forwards to the existing methods. That would duplicate every signature for no benefit. Turning ExtensionesDeWorkBook itself into the extension host is the smaller and clearer change. Static-style calls such as ExtensionesDeWorkBook.Loads(wb) stay valid, because extension methods can still be called that way. So existing callers do not break.

AllPivotTables spells out its parameter as Microsoft.Office.Interop.Excel.Workbook, while the other methods use the short Workbook. I would keep that spelling and just add `this`. The internal helpers that take wb, such as GenerateQuanoRexConfigurationCustomXml(wb, config), I would leave as ordinary static calls unless they are also meant to be public extensions. Call sites inside the class, such as ExcelConfiguration(wb) inside Loads, keep working unchanged.

There are edge cases. SaveConfiguration ignores a null workbook, and the comment says so. That stays true after the change, because calling an extension method on a null receiver does not throw by itself; the null reaches the method body and the existing check handles it. Callers that switch to wb.SaveConfiguration() therefore keep the null-tolerant behaviour. The other methods do not guard against null, and they probably keep whatever behaviour they have today. The class name is Spanish and some method names are English. I leave the names alone so callers are not forced to change.

Other files probably need a look. Anything that tried to instantiate the class or inherit from it would now fail to compile, although sealed already ruled out inheritance. Call sites can move to the extension syntax, and each file then needs a `using QuanoRex;` where it is not already present. I should also check whether another namespace defines a method with the same name on Workbook, because that would make calls ambiguous. A test should confirm that wb.ExcelConfiguration() and ExtensionesDeWorkBook.ExcelConfiguration(wb) return the same cached configuration. It should also confirm that wb.SaveConfiguration() on a null workbook does not throw, and that FindTableByName still returns null when no table matches.